Some local variable names in PlayerMovement do not match what they hold. `carMax` is the car's centre x-position, not a maximum, and `add` is a multiplier applied to the wheel force, not an addend. This misleads anyone reading the hole-fit check or the force code. Rename them to say what they are, with no change in behaviour.

In the hole check, `carMax` holds `carBody.transform.position.x`, the car's centre. The code subtracts and adds half of `carWidth` from it to get `carLeft` and `carRight`. Those edges are then compared with `holeLeft` and `holeRight` to see whether the car fits inside the hole or spans it. The name "max" suggests a right edge, which invites a wrong mental model of that comparison. In the wheel-launch code, `add` is 50 and is multiplied into `xForce` and `yForce` before `AddForce`, so "add" misdescribes it. I'll rename them to `carX` and `forceMultiplier`.

This is a rename only. Each variable stays local to its block, the values and expressions do not change, and no other member needs touching. I'm doing the same cleanup elsewhere in the project, for example the unclear locals in the hovercar, UFO and main menu code. No new test is needed. Existing behaviour around hole detection and wheel force should stay exactly as it is, and compiling the project confirms that every use was updated.